The interaction deletion worker can get stuck. If one deletion keeps failing, for example because a linked agent assist conversation has a tag value that is not a GUID, that request stays at the head of the queue. Every deletion behind it is held up and the error loop spins without pause. The drain wait that runs after StartTask also never finishes once the service stops running. Failures should be logged without blocking other deletions or flooding the log, bad linked ids should be skipped, and draining should stop when the service is no longer running.

Right now the worker in DeleteInteractions peeks at the head of InteractionsDeletionQueue. Once the TTL has expired it awaits DeleteInteraction(request) and then calls TryDequeue, on the assumption that the head is still the request it peeked. If DeleteInteraction throws, the exception reaches the outer catch. That catch logs "An error occurred deleting interactions", and the next pass peeks the same request and tries again straight away. One poisoned request stalls the whole queue and the loop spins hot. A certain source of such a failure sits inside DeleteInteraction. Guid.Parse(tag.Value) throws on a malformed linked id after the main conversation has already been deleted, so every retry works against a conversation that no longer exists.

I want to keep the rule that a request leaves the queue only after a successful delete, because dropping it on the first failure would lose transient retries. So when the delete fails I move the request to the back of the queue and rethrow, which keeps the logging. The others get their turn and the failed one is still retried later. With a single item in the queue it just rotates to itself. For that reason I also add a one second delay in the catch, passing the cancellation token. A ContinueWith swallows the cancellation, so stopping the worker does not raise a new exception out of the catch block.

The dequeue after success assumes this worker is the only consumer. StartTask makes that assumption fragile. The lambda reads mCancellationTokenSource.Token when it runs, not when it is created, so a second StartTask call in between can hand the old worker the new token. The old worker then fails to stop and two workers drain the queue at once. I capture the token in a local before Task.Run. As a second layer of protection, the success dequeue and the failure rotation both run under a new mDequeueLock, and each first checks that the head still equals the peeked request. That way a worker never removes or rotates an item that another worker has already handled. Enqueue from producers is not taken under the lock. It only appends at the tail, so that should be fine. Equals probably falls back to reference equality for DeleteInteractionRequest, which is what I want here, but the type still needs a look.

For the linked conversation I switch to Guid.TryParse. On an invalid value I log a Warning that names the tag value and the InteractionId and return normally. The main delete has already happened, so the request should be dequeued and not retried.

The wait after StartTask loops while the queue is non-empty. Once IsRunning is false the worker exits, so that wait only ends if the queue is emptied elsewhere. I add IsRunning to the loop condition and fix the comment to match.

Tests should pin down several things. A request whose delete throws ends up at the back of the queue, and later requests still get deleted. A non-GUID tag produces the warning and the request leaves the queue. A second StartTask cancels the first worker's token. The drain wait returns once IsRunning becomes false, even with items still queued. Cancelling during the error delay ends the worker cleanly.